The claims helper's user-id and root-flag lookups use claim names that no longer match the casing of the names tokens are issued with. Signed-in users can then come back as Guid.Empty and root users as non-root. Both lookups should use the same claim names the token issuer writes.

GetUserId looks for the claim whose type equals JWTClaimTypes.Userid.ToString(). GetIsRootUser does the same with JWTClaimTypes.Isroot. The token issuer writes its claims as JWTClaimTypes.UserId and JWTClaimTypes.IsRoot, and the authorization provider reads UserId too, so the enum members are probably now cased UserId and IsRoot. If so, the old names either no longer compile or name claims that no token carries. The comparison is an exact, case-sensitive ==, so a casing mismatch means FirstOrDefault returns null. GetUserId then falls back to Guid.Empty, and GetIsRootUser returns false.

I could make the comparison case-insensitive, the way the record helper matches several claim names. I would rather point both lookups at the same enum members the issuer uses, so a single enum defines every claim name. Other callers of the old member names still need a search. A test should build a principal from GenerateAccessJWTClaims output and check two things. The helper should return the real id. An IsRoot value of "True" should give true, while a missing or unparseable value should give false.